In ShowMessageFilter and ShowOption, the local variable names are misleading. A MessageFilterControlPresenter is named as if it were a search-and-filter presenter. A local shadows-looking name ends in an underscore. One local is PascalCase and identical to its type name. Rename these locals so the code reads clearly, with no change in behaviour.

ShowMessageFilter takes a SearchAndFilterControl parameter, but it also declares a local searchAndFilterControlPresenter that holds a MessageFilterControlPresenter. It then declares searchAndFilterControl_, which is a MessageFilterControl. That one differs from the parameter name only by a trailing underscore. Someone reading the method can easily confuse the parameter with the new child control, or think the wrong presenter is returned. ShowOption names its local OptionPresenter, exactly matching the type. That compiles, but it is ugly and breaks camelCase local naming.

I plan to rename the locals to messageFilterControlPresenter, messageFilterControl and optionPresenter, so each name matches its type in camelCase. These are method-local renames only. Signatures, the parameter name, return types and call order stay the same, so no callers need changes and no new tests are required. I just need to be careful to keep passing the new MessageFilterControl into AddMessageFilterControl, and not the parameter. Existing behaviour tests, if any, should still pass unchanged.